In the PacMan maze bonus, the server can also award a jackpot along with the bonus prize, but the client neither shows nor collects it. Only the prize in total bets reaches the results screen and the player's balance. When the server announces a jackpot, the maze should show the runner eating the blue ghost that stands for it. The results should then show the jackpot amount next to the prize, and both should be paid into the player's balance before the free spins begin. Today, players who hit the jackpot do not get it.

Right now the maze bonus flow in the test seeds only a prize and extra spins with `SetNextBonus(10, 5)`. The runner eats its lane's dots, a blue ghost and the fruit. The results show `labelPrizeWin` as "200", and exactly one request to `games/pacman/collect.php` is made before the free spins start. The server can also name a jackpot level in the bonus, but the feature probably ignores it. Nothing makes a jackpot appear in the results or reach the balance, which is why the jackpot goes unpaid.

I want the feature to read the announced jackpot level from the bonus. It should take the matching amount from the server's jackpot values, here 75000 for "pacman". It should show that amount on a `labelJackpotWin` label in the result panel with thousands separators ("75,000"), and collect it. I'm keeping the jackpot as a separate collect call rather than folding it into the prize's collect. That way the prize path stays untouched: it is still paid once into `playerWin`, so `triggerWin + 10 * 20` still holds, and the jackpot goes straight to the balance instead of inflating the free-spin win total. The consequence is two collect requests instead of one. The existing single-collect assertion has to become a count of 2.

For edge cases, a bonus with no jackpot level must keep showing no jackpot and making one collect. I'll check that the other bonus tests still pass with that. Both payments must land by the time the result panel is visible, not only after the maze closes. So I assert the second collect within a short wait after `UI/Result` appears. I also need to make sure the blue ghost eaten is the one tied to the jackpot, so `Ghost0` being inactive stays meaningful. Server-side test support needs `SetNextBonus` to accept a third argument and a writable `Jackpots` dictionary; those live in the test server and have to change too.

The test should pin down several things. The result labels show both "200" and "75,000". Exactly two collect requests happen. The player's server balance rises by the jackpot plus 10 times the bet of 20 compared with the balance taken after the trigger spin. The displayed balance matches the server. The free-game count and the win total are the same as before, so the jackpot does not get counted twice.